The debugger toolbar's shortcuts for Compile, Evaluate and Run to Cursor don't match the scheme users expect (F6, Shift+F9, Ctrl+F10). They should move so Compile is Ctrl+F5 and the other two sit on Shift+F11, making the keys easier to remember and more consistent.

Each toolbar action is registered through AddButton with a label, an icon, a UIKeys combination, a callback into Controller and a colour. Today Compile is bound to F6, Evaluate to Shift+F9 and Run to Cursor to Ctrl+F10. The wanted change is only to the key arguments. I leave the labels, icons, callbacks and colours alone, so I just swap the UIKeys values rather than touch how AddButton resolves or dispatches shortcuts. Compile moves to Control|F5, which probably sits next to a plain-F5 start action, so I have to confirm that F5 with Control is handled as a distinct chord.

Evaluate and Run to Cursor both end up on Shift|F11. That needs a careful look before I finish. I have to check how AddButton or the key dispatcher handles two buttons registered with the same combination, and whether either one should take a different key. Any tooltip, menu text or documentation that shows the old keys probably needs updating too. A test should pin down the binding registered for each of these buttons. It should also check that no two toolbar actions share a chord, which will flag the Shift+F11 overlap if it stays.